Calling DisableAlertAnnunciation or EnableAlertAnnunciation on the EBL client before a protocol connection exists, or after it has been torn down, throws a null reference exception. These calls should do nothing quietly when there is no protocol, just as they already do when the protocol is not running.

Today both DisableAlertAnnunciation and EnableAlertAnnunciation read _Protocol.Running right away. When _Protocol is null, which probably happens before a connection is made or after disposal, that read throws before the method can decide to skip the post. The intent is clearly "only post when the protocol is live", and a missing protocol is simply the strongest form of "not running".

The fix is to test for null as part of the same condition. Then a null _Protocol is treated like a stopped one and no message is posted. I prefer this to throwing a clearer exception or requiring callers to check connection state, because these are fire-and-forget requests and a non-running protocol is already silently ignored. Other methods in the class that read _Protocol directly probably deserve the same look. A test should call both methods on a client with no protocol and expect no exception, and should confirm that a running protocol still receives the request.